The profile-building component's local names no longer match what the values mean. The size read from input 5 is the gap in each gap/solid pair, yet it is called a "girder vertical size". The size read from input 6 is the solid part, yet it is called a "gap size". The output trees and the per-vertex overlap counters are also misnamed, and a few locals are dead. This makes the layout logic hard to check against its own comments. The names should say what each value is, with identical geometry and outputs.

The component reads a base point, a tree of lengths, a rack step, an offset, two part sizes, a top border size and a list of void indices. For each length it computes `withoutOffset` as the length minus the offset and the top border. It then subtracts the size from input 5 to get `resultingProfileHeight`. The number of whole pairs is that height floored over the sum of the two sizes. `allParts` is filled with pairs, then one closing part and then a remainder. The comments describe this as offset, gap/solid pairs, a closing gap, then the remainder. So the first value in each pair and the closing value are gaps, and the second value is solid. The current code calls the first `girderVerticalSize` and the second `girderGapSize`. That is backwards from the comment: the variable named "gap" holds the solid part. That mismatch is the real problem, and it invites a wrong fix later.

I'm renaming the two locals to `gapPartSize` (input 5) and `solidPartSize` (input 6). Every use follows the rename: the height subtraction, the `countWholes` divisor, the loop that adds pairs, the closing part, and the `reminder` expression. The order of additions stays the same, so even and odd indices still pick the same mesh in the later extrusion loop. I'm deliberately not swapping input indices or the order of `allParts`. The goal is only to make the names match what the code already does, not to change behaviour. Whether the registered input parameter names and descriptions say the same thing still needs a look. If they disagree, that belongs to whoever owns the component's interface, because renaming a registered parameter can affect existing definitions.

The output structures get clearer names too. `openMeshList` actually holds the welded, compacted output profile, not an open mesh, so it becomes `profileList`. `adaptGirder` holds `outputMesh.IsClosed` per path, so it becomes `isClosedList`. The `SetDataTree` calls at indices 0 and 2 keep the same slots. The closed flag is still appended to the same path as the mesh, so the two trees stay aligned item for item.

In the extrusion helper, the four counters are named `overlapsAD`, `overlapsBC`, `overlapsCB` and `overlapsDA`. Each one actually counts the vertices within 0.1 of a single corner: A, B, C or D. The names suggest edges and even repeat an edge in both directions, which hides what the conditions test. Renaming them to `overlapsA` through `overlapsD` makes the wall conditions read correctly: the A–D wall needs A and D unshared, and the B–C wall needs B and C unshared. That matches the comment above them. The comparisons stay `== 1` exactly as before.

Some dead locals go away. `listindex` is built but never read. `coordinateVertex` is assigned from `mesh.Vertices` and never used, since the loop iterates `mesh.Vertices` directly. `lenball` only forwards `length.Value`, so I read `length.Value` directly into `requaredLength`. None of these have side effects, so removing them changes nothing. Other misspellings such as `requaredLength` and `reminder` are left alone to keep this change narrow.

A test should show that output is identical before and after. Use the commented example: length 1000, offset 88, top border 32, and 32 for both part sizes. The height should be 848 and `countWholes` should be 13. The remainder works out to 1000 − 88 − 832 − 32 = 48. The parts should sum back to the required length. Equal sizes cannot catch a swap, so a second case should use unequal gap and solid sizes. It should check that gaps land on the expected indices and that the mesh and closed-flag trees share paths and counts.